Several test classes each carry their own private helper that pumps frames until an ETTask completes and then returns its result. The copies have drifted. One version silently ignores a task that never finishes, while the others assert. Test authors should have a single shared way to wait on an ETTask, with or without a result, that fails loudly when the task does not complete. That keeps the tests consistent and easier to maintain.

In this file `RunTask<T>` calls `Frames.RunUntil(() => task.IsCompleted)` and throws away its boolean. It then calls `task.GetAwaiter().GetResult()` regardless. If the download or HTTP task never completes within the frame budget, the test fails later and confusingly, or hangs inside `GetResult`, instead of failing at the wait. `NativeTests`, `UiTests` and `NetworkTests` each define a private `Wait<T>` that wraps `RunUntil` in `Assert.True`. `UiTests` also has a non-generic `Wait(ETTask)`. That makes five copies of the same idea, and one of them is weaker than the rest.

I'll move the asserting version onto `Frames` as `Wait`, since `Frames` already owns `RunUntil` and every test class already uses it. It needs a generic `ETTask<T>` overload that returns the result and a plain `ETTask` overload for `InitHotfixGameLanguage`. Then I'll delete `RunTask` here and switch the `LoadAsync`, `Get<Reply>` and `PostJson<Reply>` call sites over, and do the same in the other test classes. The missing-file case still expects `LoadAsync` to complete with null, so this is just a stricter wait on it. The effect I want to pin down is that a task that never completes fails at the assertion inside `Frames.Wait`. I should check that none of these call sites relied on `RunTask` tolerating an incomplete task.